The lock-handle helpers and the managed at-exit list fields in Module1 have meaningless names: zx, zy, zz, os, ot and ou. Anyone reading the lock code or the exit-list code, or writing tests against it, has to reverse-engineer what each one does. These should get descriptive names that say what they hold or do. Behaviour must not change.

Here is what the current code does. zx allocates a GCHandle for the lock object and stores it in lockHandle. zy returns the handle's target, or null. zz frees the handle and nulls lockHandle. Of the fields, ot is the encoded start of the managed exit list, ou is its encoded end, and os is its capacity. _initatexit_m sets that capacity to 32 entries, and _atexit_m pins all three and passes them to _atexit_helper. The code works, but the names hide their purpose.

I'm renaming the methods to AllocLockHandle, GetLockObject and FreeLockHandle. The fields become __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the existing __onexitbegin_app_domain naming, which the tests already check alongside ot. I'm keeping this a pure rename: _exit_callback still runs RunExitList only when the begin pointer is non-null, then clears all three fields and calls TerminateLock. Every call site has to follow, including SetLockObject, LockObjectExists, EnterLock, ExitLock and RemoveLockReference. The field declarations, _initatexit_m and the summary comment that mentions zz change too.

The runtime tests read and write these fields directly, so they need updating as well: the 64u capacity check and the overflow test that sets end and size by hand. The tests should still pin the growth results and the order of exit calls. Any other references to the old names probably need a search.